The AI destination logic in the character scripts keeps a per-floor-column time counter whose name is misspelled as "flour" instead of "floor". Other names nearby are unclear too, such as "tisAI" in the level change manager and "minimally"/"getMinIndex" in the second character's AI. These names make the scoring code harder to read and search. I want consistent, correctly spelled names across the character and level-change scripts, with no change in gameplay or AI behaviour.

In character_one, a private float array holds, for each floor column up to floor_index_width, a time penalty. It is zeroed in setup. When the AI picks a destination, each column is scored as the distance term times the vacancy term, plus the array value times timeConstraint. The loop keeps the column with the lowest score, then adds 0.1f to that column's entry so it is less likely to be picked again. The array is called timeCountFlour, which is just a misspelling of floor. The fix is a pure rename to timeCountFloor at the declaration, the allocation, the zeroing loop, both uses in the comparison and assignment, and the final increment.

I'm choosing a straight rename over any restructuring, because the scoring formula and the 0.1f step have to stay exactly as they are. character_two has the same misspelled field, so it gets the same rename. I'll also align its local minimally and getMinIndex with character_one's minValue style, using minValue and minIndex. levelchangeManager's tisAI becomes isAI, and the PlayerPrefs key "isAI" stays untouched. The array is private and not serialized, so no scene data should reference the old name, though it is worth a quick search. There is no new behaviour to pin down. A build plus a check that the AI still spreads across columns is enough.